Two bugs in the FT232H MPSSE I2C link. The device scan puts a stray space after the device ID, so each entry reads "index,serial,id, description" and does not split cleanly on commas. The two read routines also copy one byte too many into the caller's buffer, which overruns a buffer sized exactly to the requested count.

The scan list is built by joining the count, SerialNumber, ID and Description. It uses "," between every field except after dev.ID, where it uses ", ". Anything that splits on commas then gets a leading space on the description. I make it a plain comma to match the other separators.

Both read paths copy from ftInputBuffer with a loop running i from 0 through bytes2read inclusive. That writes bytes2read+1 entries into ReadBuffer. A caller passing new byte[n] for n bytes would index past the end. In the path that reads ftInputBuffer[i+1], it also reads one past the received data. Changing the loop test to i < bytes2read copies exactly the requested count. I keep the +1 offset in that first path as it is, because it probably skips a leading byte. Tests should check three things: that the scan entry is exactly "0,serial,id,description", that read_byte into an exactly sized array returns the written bytes, and that read_byte_without_addr does the same with a one-byte buffer.